The test helper that inserts kárdex records for the scenario always stamps the record with the date 9 December 2024. The reports tests need extraordinario and título records with their own later act dates. Tests should be able to choose the act date, and existing callers should keep the current default.

The Kardex helper in the test scenario inserts one row for the given student in the scenario's subject and group. It hard-codes fecha_acta to new DateTime(2024, 12, 9). For the reports tests I want an ordinario result, and then for BERTA an extraordinario and for CARLOS a título dated in January 2025. Those are distinct exams, so a shared act date would not reflect a realistic kárdex, and the printed lists or acts may depend on it.

I'm adding an optional trailing DateTime? fecha parameter that falls back to the same 2024-12-09 value through ??. Putting it last, after tabla, keeps every existing positional call compiling and behaving the same, and callers pass it by name. A nullable is needed because a DateTime default can't be a non-constant expression. Tests should pin down that the extra and título lists include only the students meant for them.